The keyboard's bottom row still has the change button and the symbol-page button. We want both gone, so the row holds only the pinyin, hanpin and English state buttons plus space, symbol and close. Resizing and hiding the bottom row must keep working without them.

Right now the constructor builds g_btnState with eight buttons, including btnChange and btnSymbolPage. The comment says ButtonHeight resizes exactly the buttons in that array. The hide routine also sets btnChange and btnSymbolPage to Hidden along with the state, space and symbol buttons. Once those two buttons leave the layout, every reference to them has to go, or the code will not build. The comment also has to keep describing membership correctly. I could keep the buttons in markup and just collapse them, but that leaves dead controls that ButtonHeight would go on sizing. Dropping them cleanly is better.

So g_btnState shrinks to StatePinYin, StateHanPin, StateEnglish, btnSpace, btnSymbol and btnClose. The comment now says "six buttons", so a future bottom-row button is still easy to remember. The hide routine loses its two lines. I still need to check whether ButtonHeight or anything else indexes g_btnState by position, because the old positions of btnClose and the removed entries shift.

Separately, the graph-caption handler should reset nCaptionClickIndex to 0 after DynamicLayOut. Tests should pin down three things: resizing touches exactly these six buttons, hiding leaves no stale references, and the symbol button still works.